Redundant explicit casts clutter the SQL-building code across the translators. Examples are casting SqlEmit results to SqlExpr or SqlNullPredicateOption when the method already returns a compatible type. They add noise, trigger analyzer warnings and hide real conversions. Remove them without changing emitted SQL.

In the guard builder of InformaticaExpressionTranslator, each not-null check is cast to SqlExpr, and that is needed. It makes the Zip produce SqlExpr elements so the later Aggregate has a single element type. The inner cast of NullPredicateIsNotNull() to SqlNullPredicateOption is redundant, because the NullPredicate parameter already accepts what that method returns. The cast of And(left, right) to SqlExpr inside the Aggregate lambda should also be unnecessary, as long as And returns something implicitly convertible to SqlExpr. I'll confirm the return types and make sure no overload resolution shifts. I'll keep the outer cast so the sequence type stays the same.

The same cleanup goes through the other translators. Casts in ternaries can only go where C# target typing, or a conversion from one branch type to the other, gives the intended type. The tuple-null casts in the switch can go once the switch's result type is fixed. The casts that remain, such as the one to SqlIdent on letName, are probably real conversions and stay. The existing output snapshot tests should show the emitted IFF guard, with IS NOT NULL leaves joined by AND, is byte-identical.